Each report type seeds only a single editable report, so a user who edits it loses the default layout and has no reference copy to go back to or duplicate. Each type should also ship a built-in, read-only template that can be viewed and duplicated.

Today the seed in ReportFileConfiguration creates exactly one ReportFile per type, "Documento" for documents and "Etiqueta de palete" for palletlabels. That row is an ordinary editable report. I'm adding an internal twin for each, with the same content, IsInternal set, and a leading underscore in the name. The underscore keeps the internal copy distinct from the editable one and sorts it after the user names. I'll lift both template texts into constants so the two rows of each type can't drift apart. Making the original row read-only would be the wrong move, because users still need one they can edit.

The report test in this file has to follow. GetByTypeIdAsync("palletlabels") now returns three files and "documents" returns two. The assertions should compare (Name, IsInternal) pairs, not just names, so they check the order and which row is internal. The ReportFile content checks stay as they are. The guard on editing internal rows probably lives elsewhere and still needs a look.